The time picker's 12-hour mode accepts hour 0, a time that does not exist on a 12-hour clock. An hour typed as only spaces also counts as filled in, so OK goes ahead with a blank hour. Both should be refused the way other bad input is. The value-entry dialog also needs tests: its caption can be set, a valid number is returned and closes it, and Cancel returns "Cancel". Together these keep bad times and values out of the records.

In the picker, the 12-hour range check rejects only p < 0 or p > 12, so 0 passes. The clock24Hour_CheckedChanged handler clears an hour only when it is above 12. okButton_Click and the sanity checks compare hourBox.Text and minuteBox.Text with "" without trimming, so "  " counts as an hour. I am making the range 1 to 12 in both places and trimming the text before the emptiness checks. I am not adding a separate special case for zero, so the range check and the clearing handler use the same rule. The tests go into the existing picker test. First, "0" on leaving hourBox shows a message that must be answered with OK and leaves the field empty. Second, on a fresh picker set to "10", "00", an hour of spaces raises no message on leave. OK then shows its complaint and okPressed stays false. That is the edge case where trimming matters.

The value dialog test already feeds malformed numbers. I am extending it to cover the rest of how callers use the dialog. Setting CaptionTitle should become the window's Text. A well-formed "72.5" passed through OK_Click should end up in ReturnValue. The comment says OK closes the dialog itself. Cancel_Click should set ReturnValue to "Cancel". Other code probably tells a cancel apart from an entry by that value, so pinning it down matters. Whether the dialog needs any change for these to hold still needs a look.